Broadcasting a server message over WebSockets breaks when any registered socket has already closed but has not yet been removed. Sending to it fails and the remaining clients never get the message. Broadcasts should still reach every client whose connection is open.

Right now `Send` in `WebSocketServerMessageSender` serializes the args once with `GetDataAsArray`. It then loops over everything `_webSocketsConnectionService.Get()` returns and awaits the per-socket `Send` in order. The doc comment already admits the problem: one failing socket stops the rest. A client can disconnect while its socket is still in the connection service, and then sending to that socket probably throws partway through the loop. I'll filter on `WebSocketState.Open` before sending. That's cheaper than wrapping each send in a try/catch, and it doesn't hide other errors. The catch is a race: a socket can close between the state check and the send, and that case isn't covered. The doc comment needs rewording to describe the skip.

The client-facing subclass `WebSocketServerClientMessageSender` has its own loop over `Get(excludedConnectionIds)`, so it needs the same filter. A test should register one closed socket and one open socket and check that only the open one receives the payload and that no exception escapes.